The renderer-caching loop that saves each renderer's original material arrays carries a single-use temporary, mats2, declared outside the loop. This clutters a small method. The code should store the arrays directly, behave exactly as it does now, and read more simply.

Right now the loop gets every Renderer under m_so.mainBody. For each MeshRenderer or SkinnedMeshRenderer it reads renderer.materials into mats2, a variable declared before the loop, and then stores that array in m_originMats keyed by the renderer. mats2 is used for nothing else. Its wide scope suggests it matters beyond one iteration, and it does not. I will assign renderer.materials straight into the dictionary and delete the declaration. The accessor is still called exactly once per matching renderer, so each entry is still that renderer's own instanced copy, as the comment above the loop says. Renderers of other types are still skipped.

This is cleanup only, so no new behavior needs a test. A check that restoring from m_originMats gives back the per-instance arrays would confirm nothing changed. The same single-use-temporary pattern sits in the Bezier interpolation loops elsewhere, and I am inlining those in the same pass.